After dying, "Revive" never takes the hero's money, whatever resurrection rule the game settings choose, so the non-normal difficulties lose their penalty. "Restart" reloads the level with the hero still at zero HP. Revival should follow the configured money rule, and restart should bring the hero back at full health.

Right now `hud.OnRevive` only hides the die panel and calls `GetHeroHealth().Revive()`, so `settings.heroResurrectionType` is ignored. I'll clear `settings.heroDollars` when the type is `ERASE_MONEY`, or when it is `NOT_ERASE_MONEY_AT_EASY` and `GamerController.Session.IsNormalDifficulty()` is false. I'm relying on `&&` binding tighter than `||` to get that grouping. `OnRestart` sets the restart status and reloads the level, but the HP attribute probably lives on the session and survives the load. So I'll call `HealFull()` on the HP attribute before starting the reload. That restores health without touching a hero object that is about to be destroyed.

While writing tests I also see that the damage handler treats `GodModeType.ALL` as sparing neither the car nor the hero. So both god-mode checks need to accept `ALL` too. Tests should cover several things. Revive clears the die panel and restores HP. DieRestart reloads with full HP. Dollars survive revival on normal difficulty and are wiped on hardcore. `CAR` mode does not protect the hero on foot.